The dragon boss attack behaviour is out of step with the rest of the monster AI. It reads its attack interval through an old property accessor and not the scaled stat that other monster behaviours now use. It checks for a hero attack type and a minion state that no longer match the current enums. Its attack animation callbacks also point at handlers that don't exist. Bring it in line so it compiles, scales its timing like the other monsters, and turns its weapon off cleanly after each swing.

At startup, BTBossDragonAttack reads SharedAttackDelay from monsterUnit.getProperty(E_Property.Interval). The other attack and patrol tasks, such as BTMonsterMeleeAttack, BTMonsterRangeAttack and the patrol tasks, are moving their stat reads to ComputeScaledStatC. I'll switch the interval read to that accessor too, so the dragon's attack delay scales like every other monster stat. When it counts nearby heroes, it tests for AbilityKind.skinny. The comment there says this branch is meant to count melee heroes, so the check should be AbilityKind.melee. Its minion validity check treats UnitState.None as "not attackable". The sibling tasks (vampire, range, MonsterCombatAi) all use UnitState.Born for that, and I'll follow them.

Both attack animations are played through AnimatorHelp.playOnce and end in tryHitOver and tryHitOver2, but the class has no bodies for those callbacks. I'll add them. They disable mgr.weapon_col and call ResetTriggers on its MonsterWeaponCol, which matches how the vampire boss now ends its attack2. tryHitOver2 can just forward to tryHitOver, since both animations need the same cleanup. Separate logic per attack isn't needed right now. One open question is whether weapon_col can be null for this boss, and that still needs a look.

A test should check three things. After either attack animation ends, the weapon collider is disabled and its triggers are cleared. A minion in the Born state is rejected as a target. Melee heroes are counted in closeEnemies. Other places that still reference UnitState.None or the old stat getters probably need the same treatment.